Several spreadsheet functions give wrong results. An identity-matrix request with different row and column counts comes out with its dimensions swapped. Matrix multiplication reads the second range in the first range's shape, so the product is only correct when the first range is square. Calling rowdel or coldel with an empty argument queues the current row or column even on passes that are not meant to run anything. Function names this dispatcher does not handle are reported as errors, even when another set of sheet functions knows them. All of these should behave as documented.

The identity branch reads rows and then cols from its parameters, but it calls GeneralMatrix.Identity with (cols, rows). Any non-square request therefore writes a block with the wrong orientation. The comment there records this. The fix is to pass (rows, cols). The write-out loop already runs over identity.ColumnDimension, and presumably over the row dimension too, so the rest of the branch works unchanged once the matrix has the right shape.

The matrix-operation branch has a deeper problem. G2 is allocated with G1's RowDimension and ColumnDimension, and a single loop over G1's extent fills both matrices. For mxadd that does no harm, because the size check already makes both ranges the same shape. For mxmul the second operand is truncated or over-read whenever the ranges differ, which is the normal case for multiplication. I could try to reshape after reading, but it is simpler to size G2 from range2's own bounds, the same way G1 is sized from range1, and fill each matrix in its own loop over its own dimensions. Cells that don't parse still read as 0, as before. I still need to check how the size check is guarded for mxmul, and whether an inner-dimension mismatch is caught before G1.Multiply(G2) runs. A mismatch there should probably come back as Error.MatrixSize rather than an exception.

rowdel and coldel add to rowlist and collist whenever the single parameter is empty, regardless of run. Other branches treat a call with run false as a check-only pass that returns RET without side effects. Queuing during that pass can schedule a row or column for deletion when nothing was executed, or queue the same one more than once. I'll guard the Add calls with run. The explicit-index path, which fills the del array, stays as it is.

At the end of the dispatcher, unmatched names currently return ERR. I'll pass them to sheetFunctions instead, handing over sheet, col, row, fname, param, tokens by ref, and run, so names this dispatcher doesn't handle are resolved there. I need to confirm what it returns for names it doesn't know either. It should still end in an error value, not silently succeed.

Tests should cover these cases. A 2-by-3 identity request should produce two rows and three columns with ones on the diagonal. mxmul of a 2-by-3 range and a 3-by-2 range should give the correct 2-by-2 product. mxadd of two equal ranges should be unchanged. rowdel and coldel with an empty argument should queue nothing when run is false and queue exactly once when run is true. A name handled only by sheetFunctions should evaluate rather than error.